When the program's single window is closed or reloaded, the old page's server-side circuit stays alive for a while and keeps listening to the shared singleton services. That leaves stale subscribers behind. The console is also noisy with informational logging. A closed page should let go of the services at once, and logging should show only what matters.

The startup registers Razor components with interactive server rendering and default circuit options. Blazor therefore keeps a disconnected circuit around in case the client reconnects. The app's services are program-wide singletons registered by AddIxlaZa, and components in a circuit probably subscribe to their events. A reloaded or closed window leaves a retained circuit whose components still hold those subscriptions until the retention expires. Setting DisconnectedCircuitMaxRetained to 0 disposes a disconnected circuit immediately. I prefer this to moving the services into scoped lifetimes, because they really are the program's state and there is only ever one window. The edge case I accept is that a brief network drop can no longer resume the same circuit, which is fine for a local loopback app.

I also set the minimum log level to Warning. The framework's informational chatter otherwise drowns out the log4net output. A short comment explains the retention setting. Automated tests run through bUnit and don't exercise circuits, so this behaviour needs a manual check: reload the page and confirm old handlers no longer fire.